The bulk import dialogs are confusing. When a bulk import starts, the not-yet-finished existence check can pop up its own separate result box next to the confirmation. The verify and delete steps also use one-off dialogs that look different from the rest of the app. Instead, starting an import should open a single loading box with a cancel option, and the existence check's outcome should show up in that box. Verify and delete should use the app's common loading and OK dialogs, so the whole flow looks the same and stray windows stop appearing.

Today `BulkImportAction` calls `CheckBulkImportImage(node)` without awaiting it and then opens a `BulkImport` confirmation box. When the check finds nothing, its else branch opens a separate `NOT_EXIST_BULKIMPORTED` box, so the user can get two unrelated windows. The verify path dispatches a `BulkImportVerify` box through `Dispatcher.BeginInvoke`. The delete path dispatches `BulkImportDelete` before it looks up the `BulkVerifyDelQueue` task. Each of these boxes is bespoke.

My plan is to point these call sites at the shared message kinds and not add more special cases. Starting the import opens `CommonLoadingWithCancel`. Verify uses `CommonOKWithoutClose`. Delete also uses `CommonLoadingWithCancel`. The existence check's else branch then reports through `BulkImport`, which should update the box already open instead of starting its own dialog. I am keeping the cancel rule exactly as it is: only an explicit false returns early, and a null result still goes ahead with the import. The doc comment on `BulkImportAction` needs rewording to match. The same remapping is under way in other places, such as the consistency prompt and the cancel-import prompt, so the message enum and the `createMessagebox` mapping probably need new entries. I still need to check them.

The tricky part is timing. The check is not awaited, so its result could arrive before the loading box is on screen. I need to confirm what `createMessagebox` does with `BulkImport` when no loading box exists yet. Tests should pin down which message kind each path requests: start, verify, delete, and the not-found result. They should also confirm that a false result aborts, that a null result still imports, and that no second standalone window appears.